The shared rig overview, FOV and detail surfaces are now the real production surfaces in the plugin UI. Their fields, their install methods and the plugin root member still use experimental "visible canary" and "lazy smoke mount" names. That misleads anyone reading or maintaining the code. They should be named for what they actually are.

The settings control holds three lazily created shared surfaces: the rig overview, the rig FOV control and the rig detail control. Each has a paired install-attempted flag. All six fields carry a "VisibleCanary" suffix. The install methods that fill them are named the same way, as in TryInstallSharedRigOverviewVisibleCanary and TryEnsureSharedRigFovVisibleCanary. The plugin root member is SharedPluginRootLazySmokeMount. These surfaces are now wired into FOV show and hide, the setup-assistant overview refresh, hint clearing and child filtering, so the trial names no longer describe their role.

This is a plain rename with no change in behaviour. Null checks, install order and fallback handling all stay as they are. Because the class is split across partial files, every use of these names has to be renamed in the same pass: fields, install and ensure methods, and the root member in the warm-up, event-bridge and hint-clearing code. Whatever declares the root member probably needs a look too. A clean build and an unchanged UI flow are the check that counts. A test should confirm that the overview, FOV and detail surfaces still install and show.